The wall- and object-breaking collision code for agents is hard to follow because its locals have meaningless names. A speed value is called `num` in one branch and `num2` in another, the "is this breakable" and "did the raycast hit anything" results are both just `flag`, the object being hit is `component`, and one local named `gameObject` hides the MonoBehaviour's own `gameObject`. I'd like these locals to have names that say what they hold, so the break rules can be read and tuned without mistakes. Game behaviour must not change at all.

`RaycastCollisions` casts from the agent's current position back toward `previousPosition`, over the distance between the two, and calls `collided` for every hit tagged "Wall" or "ObjectReal". Only if nothing matched does it cast back toward `previousPreviousPosition`. The collision handler has two branches. The "Wall" branch works out a speed from current velocity, or for raycast hits from the recorded `previousPreviousMagnitude` or `previousMagnitude`, whichever is larger. It then checks that speed against `17 - breakSpeedModifier`, 22 for Normal walls and 17 for Wood, plus the giant and charging cases. The "ObjectReal" branch decides whether the object is breakable and damages it when the same speed, giant or charging condition holds.

None of this logic is wrong. The problem is naming. The same idea, the agent's speed at impact, is `num` in one branch and `num2` in the other. Two unrelated booleans are both `flag`. In the wall branch a local called `gameObject` shadows the component's inherited `gameObject`, so `gameObject.layer = 1` looks as if it changes the detector's own object when it actually changes the wall's. That is the kind of misreading that leads someone to "fix" correct code.

I'm going to rename the locals and nothing else. `flag` becomes `hitFound` in `RaycastCollisions`, and `num` and `num2` become `hitCount` and `olderHitCount`, the latter for the second cast's count. In the handler, both speed locals become `speed`. That is legal in C# because each is declared inside its own sibling block, the `if (other.CompareTag("Wall"))` body and the `else if (other.CompareTag("ObjectReal"))` body, so the scopes don't overlap. `component` becomes `objectReal`, the object-branch `flag` becomes `breakable`, and the shadowing local becomes `wall`. I considered pulling the repeated `agentSpriteTransform.localScale.x == 3f || chargingForward` checks into a helper, or naming the 17 and 22 thresholds. Both would touch the logic and widen the review surface. For a no-behaviour-change request, a pure rename is easier to verify, and it leaves those refactors for later. I'll keep the existing comments, which already explain the thresholds.

I'll also drop the explicit `(float)` cast on `objectReal.noiseHitVol` in the `SpawnNoise` call. If that field is an int, C# converts it to float implicitly. If it is already a float, the cast does nothing. Either way the value passed stays the same. I'm not certain of the field's declared type or the parameter type of `SpawnNoise`, so the build needs to confirm this compiles. If the field turns out to be wider than float, the cast has to stay.

Edge cases are mostly about not changing meaning by accident. `speed` has to keep its reassignments in the raycast path: `previousPreviousMagnitude` first, then `previousMagnitude` if it is larger. The frame-count bookkeeping on the non-raycast path has to keep storing the same value. `breakable` has to keep being forced to true for `OnFloor` objects when the agent's layer is not 20. `wall` must still be the object whose layer is set to 1 and which is passed to `OwnCheck`. `hitFound` is still set in the second loop, as before. Since all of these are local, no other file should need to change. A quick search for these names outside the class would still be worth doing to confirm nothing reflects on them.

Tests should pin the behaviour rather than the names. A normal-size agent hitting a Normal wall through the raycast path breaks it above `22 - breakSpeedModifier` and not at or below. Wood breaks above `17 - breakSpeedModifier`. A trigger touch without giant scale or charging never breaks a wall. A giant breaks everything but Steel. A charger breaks everything but Steel and Border, and `numWallsBroken` only increments on speed-driven breaks. For objects, a hard Door or a `cantBeDestroyed` object is not broken and stops a normal-size agent by setting `wallsStop` and layer 20, while a Window with a high `damageThreshold` stays breakable.